The draw filter samples on the filters form are barely tested. The existing tests check how the checkboxes wire the filters to the views, but nothing checks that a filter changes what appears on screen. I want tests that look at the painted output. The basic draw filter should visibly change the day view's heading, and drawing should come back the same when the filter is turned back on. The day-and-time-slot filter should colour the day view's slots and the days in the week and month views, and those colours should go away when it is switched off.

Separately, a test that switches the main tab control to its second tab runs with the multiple-images creation filter active. That filter looks for images in a place that does not exist under the test runner, so the test needs to run without it.

The current tests mostly check wiring. For example, one confirms that the day-and-time-slot checkbox shares a single filter among the four views. That can pass even if the filter draws nothing. The only honest way to check a draw filter is to have the control paint itself and inspect the result. So I'll write a small helper that calls DrawToBitmap on a control and returns the ARGB values of its first N rows as an int array. I clamp N with Math.Min against the bitmap height so a short control does not throw. An array of ints compares easily with Assert.Equal and NotEqual, and it supports Contains checks for a specific colour.

For the basic draw filter I take the first 20 rows of dayViewBasicDrawFilter, which is where the heading sits. Unchecking chkBasicDrawFilterUseFilter must change those rows. Re-checking it must reproduce exactly the first capture. That second assertion guards against a flaky comparison that differs on every paint.

For the slot filter I first select the dayAndTimeSlot tab in tabControlDrawFilters and pump messages with Application.DoEvents. The views are probably not laid out at their real size until their tab is shown. Then I expect Color.AntiqueWhite somewhere in the first 1000 rows of dayVwDayAndTimeSlot. After switching tabControlDayAndTimeSlot to its Week tab, I expect Color.LightGoldenrodYellow in both weekVwDayAndTimeSlot and monthVwMultiDayAndTimeSlot. Finally, unchecking chkDayAndTimeSlotUseFilter must remove AntiqueWhite from the day view. That negative check is what proves the colour comes from the filter and not from the view's own appearance. Looking for an exact colour is stricter than a threshold, which fits because these are named colours set by the sample.

The other fix concerns the existing test that closes any VisualCueForm and moves tabControlMain to its second tab. The multiple-images creation filter reads its images from four folders above the running exe. Under a test host, that exe is the runner, and no images are there. So before switching tabs I uncheck chkMultipleImagesInApptUseFilter, and I leave a comment explaining why so nobody re-enables it thinking it was arbitrary. That test does not exercise image loading anyway. Other test files for related samples get the same kind of painted-output checks, some with their own helper, so I keep this helper private to this class rather than sharing it.